When the player stands near a base slot or starts building on one, the controller can record the wrong slot position. Slots that compare equal resolve to the first match, so menus and construction can act on a different slot. The recorded index should always be the slot actually in use.

Today both the building check and the proximity loop look up the slot's position with SlotList.IndexOf(CurrentSlot). That lookup depends on how slots compare for equality. If two slots are equal, for example two empty slots holding the same data, IndexOf returns the first match, not the slot being iterated. SlotBeingBuiltIndex and SlotIndexSelectedByPlayer then point elsewhere. It also rescans the list each time, inside a loop that already walks the slots. The handler being processed already knows its position, because its Id is the slot's index in SlotList. Using SlotHandler.Id removes both the ambiguity and the scan. I am not switching to the slot's own Id, since the existing comment notes that slot Ids can differ from list positions.

This only holds if each handler's Id is assigned from its list position when handlers are created, and stays in step if slots are added or reordered. That setup code still needs a look. A test should build two identical slots, put the player near the second, and check that the selected and building indices are 1, not 0.